The nested type in IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA that holds a document's lines has a meaningless name, ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF. It is used all over the code base: on the document tab's line field, in the header-insertion helpers, the search workers, comment-flag detection and error-position adjustment. Its name tells a reader nothing about what it is, which makes these signatures hard to read and review. The type should carry a descriptive name that says it stores lines. Every existing use should refer to it by that name, and behaviour should stay exactly the same.

Right now the type of every line collection is spelled IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF. In this file that covers FindHeaderStart, which scans at most Math.Min(lines.Count, 50) lines for the begin marker. It also covers FindHeaderEnd and the local `lines` in the header-building routine, which is read from source.HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC of a DocumentTab. The opaque name means nothing on its own. The code around it (SucheZeilen, AlleZeilen, zeilen, lstCDKomplett) already speaks of "Zeilen". So I will rename the type to ZeilenSpeicher, which fits the project's existing German naming for line storage.

This is a pure rename. Behaviour has to stay identical. Nothing about Count, indexing or the header-search logic changes, and I only touch type references. I am keeping the outer type name and the field name HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC as they are. Renaming those too would widen the change and mix concerns. Each can get its own pass later.

The rename has to reach every place that mentions the old name. That includes the DocumentTab field declaration and the KNHLOAEFEPAKJKOGNFMCINPIGFFEFNDKCJLE and FindNextCharInLines helpers. It also includes the struct holding AlleZeilen, AdjustErrorPositionsOfFile, the background-worker methods that take `zeilen`, ReadCommentFlags, and BBFPILKKKHFNNIOHANEGLLEIGLBDIEBGPHDF. The type declaration itself also has to change, along with any other files I have not checked yet. A solution-wide search for the old identifier should come back empty afterwards, and the compiler will catch any place I miss.

One edge case needs a look: anything that refers to the type by its string name, such as reflection, serialization or designer files. A rename like this would break those silently, so I will grep for the old name in non-C# resources too. Beyond a clean build, the existing behaviour tests are what matter. At minimum, header insertion should still find a begin marker within the first 50 lines and detect the end marker and foreign lines the same way as before. Searches over a document's lines and error-position adjustment should also give unchanged results.